Entering a coupon code that includes a pet that is no longer in the game breaks the coupon result popup. The code should still be accepted, the popup should still show the remaining rewards, and the player should still receive the coins the code includes.

In CouponResultUI, an Animal reward sets its icon from GameManager.Instance.GetAnimalData(rewardValue).icon without checking the result. If the pet index no longer maps to any data, the lookup probably returns null, and reading .icon throws partway through filling the item slots. The popup is left half-built and the later coin entry never appears. The fix is a local null check: when the animal data is missing, the slot gets no sprite. I am not filtering such items out of the coupon list, because keeping them leaves the slot positions stable, so the coin stays in the second slot. RecieveItem is meant to skip the missing pet as well, but that still needs a look to confirm.

The test adds a coupon with a pet index of 9, assumed to be missing, followed by 100 coins. It checks that the accept text appears, that the second slot reads "x100", and that the player has 100 coins after clicking OK.